Users whose saved details contain a double quote or a backslash lose them. A first name like Tim "Timmi" or a card number with a backslash makes the stored login data invalid. After a restart the portal button name and the ID card no longer survive. Crash log lines with such characters also reach the server broken. The calendar JSON built per day is malformed, because fields end up outside their object. The daily log check opens the file by bare name rather than in the app data folder, and never closes it. Stored and sent data should read back exactly as typed.

The saved session object is built by string concatenation. Values such as user, pnr, Guid, Token, Url, the customer, project, location, class and group names, cardnr, leasetimesec, version, avatar_write_securecode and the menu plan texts go in unescaped. A quote ends the JSON string early, and a backslash starts an escape the reader then misinterprets. Two fields already get partial handling: daystates has its quotes replaced with backslash-quote, and menuplanbuttonimage has CRLF turned into the four-character sequence. Neither handles a backslash, and each covers only the one character its author had in mind. That is why a card number like 10\03 or a name with quotes corrupts the stored file.

I could extend those Replace calls field by field, but that repeats the same partial approach that already fails. I would rather have one escaping routine in DictionaryHelper, JsonText, built on System.Text.Json encoding. I would use it everywhere a text value goes between quotes. Rewriting the whole block to use a serializer would also change the output shape. Readers probably depend on that shape: staysigned and menuplanbuttonvisible as real booleans, qrcardEnabled and the other flags as quoted "true" or "false", and leasedateutc stored under the key "leasedate". So I keep the concatenation and change only how the text values are written. daystates and menuplanbuttonimage move to the same helper. Their old special cases become subsets of proper escaping, so quotes and line breaks still read back the same.

Edge cases matter here. The old code guarded daystates and menuplanbuttonimage with a null-coalesce, so JsonText has to map null to an empty string rather than throw. typ, security and lastupdate stay concatenated as they are. They probably hold restricted values, but that still needs a look. The order data builder in DictionaryHelper gets the same treatment. There cardnr arrives with its backslashes already doubled, so it must not be escaped twice. The RestService code that sends crash log lines should also escape each line.

The per-day calendar builder has a structural bug. It closes the object right after closingdetail and then writes display_order and display_cancel after the brace. The result differs from MakeCalendarData2 and is not valid JSON. Every item also ends in "},", including the last. I want closingdetail to end with a plain comma and display_cancel to close the object. The comma should follow only while count is below _data.days.Length. count starts at 1, so only the last day goes without one. I need to check what the code after the loop appends, in case something there was compensating for the trailing comma.

In the daily log check, the stream is opened with File.OpenRead on the bare filename. Exists(filename) probably resolves against the app data directory, so the two calls can look at different places. The stream is also never disposed. I will open GetFilePath(filename) inside a using declaration. The stream is still not read, but it is closed right away.

Tests should pin the round trip. A seed user with quotes in the first name and a backslash in the card number should log in. The QR card should show 4711-10\03-, and the portal button should read Tim "Timmi" Tal before and after a restart. For a crash log line containing quotes and a Windows path, the test should parse the sent body as JSON and compare the line exactly. A calendar with several days should parse, with display_order and display_cancel inside each day and no trailing comma.